The sewer-model test for 076 (the "076-swg" model) builds its own temporary SQLite model by copying the create/open/schema-edit/cleanup steps that the model-input tests already use. The two setups can drift apart. That test should reuse the shared setup and still be able to add its one extra field to the schema before the schema is closed.

Today WithModel in the model-input tests is private. It makes a folder named from the given name plus a GUID, creates and opens the source, calls AddDomainDataSetType, calls EndSchemaEdit, and then hands the folder and DynamicDomainDataSet to the test. The other test repeats all of this for an IxsalioDataSource. Its only difference is that, between AddDomainDataSetType and EndSchemaEdit, it adds HMITopologyDownstreamLinkID to the directed node element type. That step is why it cannot call the shared helper as it stands.

I'll make WithModel internal and give it an optional Action<DynamicDataSource> that runs after AddDomainDataSetType and before EndSchemaEdit. It defaults to null, so existing callers stay as they are. The other test then passes a lambda that adds the field, and another that ignores the folder argument. The folder-cleanup part of WithModel is outside the lines I'm changing, so I should check that it still closes the source and deletes the folder the way the copied finally block did. The 076 test should still see the downstream link field.